When I toggle a breakpoint while flow control is active on the application, I'm asked whether flow control should be switched off. Whatever I answer, the toggle is cancelled and flow control stays on. Answering Yes does nothing useful. The prompt should mean what it says. Yes should switch flow control off and let the toggle go through, and No should leave flow control on and cancel the toggle. Without that I have to turn flow control off by hand and toggle again.

In ToggleBreakpointCommand.CreateBatchArguments, the code gets the active application as IOnlineApplication12. If FlowControlActive() is true, it shows the SwitchOffFlowControlPrompt through the message service with Yes as the default. Then it always returns a one-element array, { "!" }, which tells ExecuteBatch to cancel. The prompt's result is thrown away, as the comment itself admits. That is the whole bug: the question is asked and never acted on.

The fix I want keeps the existing signalling rather than adding a new one. If the answer is anything other than Yes, it returns the "!" array as now. On Yes, it sets onlineApp12.FlowControlEnabled to false and falls through to the empty array, so the toggle proceeds. Treating everything that isn't Yes as a cancel also covers a dismissed dialog or an unexpected result. I also want to update the comment so it describes both branches.

A test should drive both answers. It checks the argument count: none for Yes, one for No. It also checks FlowControlEnabled afterwards: off for Yes, still on for No. That needs some plumbing in the test doubles. TestMessageServiceWithKeys.Prompt currently throws, so it needs a settable static answer that defaults to No. TestProjectManager's PrimaryProject always returns null, so it needs a settable static project whose Handle and ActiveApplication point at an application the test loads through the object manager. IEngine.Frame probably gets touched on the prompt path, so it should return null instead of throwing, since no main window runs in tests. The test has to reset both statics in a finally block so other tests aren't affected. I still need to look at how FlowControlActive relates to FlowControlEnabled in the online test double, to confirm that setting the flag is enough to trigger the prompt.